Several production forms take whole numbers in free-text boxes: recipe and stage in the mixes search, stage in the releases list, the entry and rejection part numbers in the quality form, and the machine and OP number in the scheduling forms. Anything can be typed there, and the code quietly turns blank or odd input into a number by prefixing "0" and converting, which fails or misreads bad text. These fields should accept only non-negative integers within sensible limits, so users cannot enter invalid values. The form tests should drive them by numeric value.

Today FrmMezclas, the releases form, FrmCalidad and the scheduling form read TxtReceta, TxtEtapa, TxtParteEntrada, TxtParteRechazo and txtMaquina as TextBoxX text. They convert it with Conversions.ToInteger("0" + Text.Trim()). That handles empty input but nothing else, so letters or a minus sign cause a conversion error. FrmCalidad also compares TxtParteEntrada.Text against pedido.ToString() to tell whether the release already had a part number, which is a string comparison of a numeric concept.

I'm switching these fields to NumericUpDown. Validation then sits in the control, and the code reads Value cast to int. The Maximum has to be raised from the default of 100: 99999999 for recipe, 99999 for stage, and int.MaxValue for the part numbers so the int cast cannot overflow. Minimum stays 0, so zero still means "no filter" for stage and machine, as the old "0"+ prefix did. When loading a release, a DBNull in parteentrada or parteentradarechazado must become 0, because Value cannot be assigned a null. The "already had part" check becomes a numeric comparison on Value, and the status message prints Value. The releases form's TxtEtapa no longer needs Text = "0", since 0 is the default.

Each designer file changes its field type, and every caller that sets Text must now set Value. That includes the scheduling tests for txtMaquina and txtNumeroOP, and other callers may need a look. These tests should confirm that setting Value to 10500 and 10501 saves the part numbers, and that 10600 on a release already holding 10550 reports "La liberación ya tenía el parte de entrada 10550". They should also confirm the stage and recipe filters still find the expected mix and release.